The queue controller refers to grid types by names that no longer match the members of GridColumn.TypeOfGrid (Alcs, Review, MyWork, MyApprovals, PrivateSubscriptions, MySignatureQueue, AwaitingSignatures and others). It also removes an approval step with the wrong removal type and carries a stale using alias. The controller should build against the current enums: every queue (work, admin work, approval, review approval, coding, admin coding, signature, awaiting signatures) resolves to its proper grid type, and an administrator's premature removal of an approval step is recorded as an administrator removal. Until then, queue scoping cannot be relied on.

The controller branches on GridColumn.TypeOfGrid in three places. The guard at the top of the scope-validation method throws when Admin Work document types are passed for a grid other than the admin work queue, or when scope membership validation is deferred. The availability check for deferred scopes handles three grids. The scope loader picks a DocTypeCollection loader per grid. All three use member names such as Alcs, MyWork, MyApprovals, Review, PrivateSubscriptions, PrivateSubscriptionsAdmin, MySignatureQueue and AwaitingSignatures. The sibling controllers are being moved onto WorkQueue, AdminWorkQueue, ApprovalQueue, AdminApprovalQueue, CodingQueue, AdminCodingQueue, SignatureQueue and SignatureQueueDocsAwaitingSignatures, so the old names here probably no longer exist and the file will not compile.

I'll map each case by what it loads rather than by name. The case that calls LoadPersonalWorkQueueScopes becomes WorkQueue. The case that calls LoadByAdminWQDs becomes AdminWorkQueue, and the guard's comparison changes to match. LoadByApprovalProcessSteps goes under ApprovalQueue. LoadByPSDs and LoadByAdminPSDs go under CodingQueue and AdminCodingQueue. The signatory-based and session-based builders go under SignatureQueue and SignatureQueueDocsAwaitingSignatures. The availability check gets the same signature mappings.

The admin approval-step case is the one that needs care. It calls LoadByAdminApprovalProcessSteps and filters by limiting field for non-administrators. I'm using ReviewApprovalQueue for it. One sibling controller passes AdminApprovalQueue into its resolver for the admin approval view, and another treats AdminApprovalQueue as type-wide for non-administrators. I need to confirm in the enum whether these are distinct members. If callers pass AdminApprovalQueue while this switch only knows ReviewApprovalQueue, the admin approval scope would fall through to the default branch. That needs checking before I settle the name.

The guard expression mixes && with a non-short-circuit |. Because | binds tighter than &&, it reads as "doc types supplied AND (grid is not admin work OR validation deferred)", which matches the exception message. I'm only changing the member name and leaving the structure alone, since rewriting it risks changing behaviour for no reason.

Two smaller fixes belong in the same pass. The premature final step on an approval process step passes RemovalType.Other. The surrounding flow is probably an administrator removing the step, so RemovalType.Administrator records it correctly. I'll check the enum has that member and that nothing downstream keys on Other for this path. The MicrosoftGraphClient using alias appears to be unused in this file, so I'll drop it after confirming nothing still references the alias.

For tests, the scope loader needs cases per grid type showing that each one reaches the intended DocTypeCollection loader or signature builder. The deferred availability check needs to return false for any grid outside the three it handles. The guard should throw for admin work doc types with a non-admin-work grid, and also with the admin work grid when validation is deferred. It should not throw for the admin work grid with immediate validation. Finally, removing a step through the controller should record the Administrator removal type.